Calls to the particle manager's AddParticle pass bare integers like 5, 41, 62, 63, 103, 125 and 146 for the particle kind. Nobody can tell which particle is meant without looking it up, and renumbering is error-prone. Each call site should name the particle kind it spawns instead.

In this map file, the code that handles imported weapon segments spawns a pickup by calling Game1.pMan.AddParticle with the literal 5 as the first argument, followed by the segment's layer-1 location. Other call sites elsewhere use 5 for the same purpose: dropping brooms, spearguns and TV weapons. It is not clear from the number alone that 5 means a weapon pickup. The same problem applies to 125 for window glass, 41 for stained glass, 103 for hearts, and others.

I'm adding named constants in a CharlieWin.particles catalog type. Each call site either imports that namespace or fully qualifies the catalog type, and replaces the integer with the matching name, here WEAPON. I'm deliberately not changing AddParticle's signature or turning the argument into an enum. That would force every caller, probably including save or network code that handles particle kinds as ints, to change at once. The constants must keep exactly the old values, so behaviour stays identical. A test should confirm that WEAPON still equals 5 and that an imported weapon still spawns the same particle type.